The arbitration-office claim review form in CRM.Client.ArbitrationOffice.UI is harder to read than it needs to be. Local variables have meaningless names like info1, info3 and list2. Builder methods create an object under one name and then copy it to a second name. Boolean temporaries are used once and thrown away. Calls to SetError cast text boxes to Control for no reason. This noise makes every review and change of this form slower. The code should read like hand-written C#, and its behaviour must stay exactly the same: same validation messages, same objects built, same save call.

The form's save path builds three things: an InsuredApplyInfo, a closed InsuredApplyInfo and a HistoryProcessInfo. If the audit content was updated, it also validates the pictures and builds an InsuredPictureInfo. Then it calls DoReviewHandleSave. The helper methods GetInsuredApplyInfo, GetClosedInsuredApplyInfo and GetHistoryInfo each create an object named info1, set its properties one by one, and assign it to a second variable named info before doing anything else. The save handler keeps the picture record in info3 and the image keys in list2. ProcessRadio_SelectedIndexChanged and HandleProcess each store a condition in a temporary (flag, b) that is read exactly once. Every SetError call casts the text box to Control.

Nothing here is functionally wrong. The problem is that the names hide intent. info3 says nothing about a picture record, and the info1-to-info copy makes a reader check whether the two might ever differ. They don't: the copy comes right after the setters and the object is never touched under the old name again. So I can collapse each pair into a single info variable without changing which object gets mutated or returned.

My plan is renames and inlining only. I rename info3 to pictureInfo and list2 to imageKeys. Every use stays inside the save handler: the AddRange, the ValidatePicture argument, the object initializer assignment and the DoReviewHandleSave argument. All four have to be updated together. I inline flag as SelectedIndex != 0, which is the exact negation of the old `!(SelectedIndex == 0)`. I inline b as a direct `(bool) result` check. The cast still throws if result isn't a bool, same as before, so the unboxing behaviour is kept.

I considered turning the property-by-property setters into object initializers, since the picture info already uses one. I'm leaving them as plain assignments, because the smallest readable change is just dropping the duplicate variable, and the order of assignments stays exactly as it is. That matters in GetClosedInsuredApplyInfo. Convert.ToDouble and CryptoCommon.DesEncrypt run there in a fixed sequence, and if Convert.ToDouble throws, the later encryptions never run. Keeping the sequence keeps that failure behaviour too.

The risk is the Control casts. Removing them is only safe if SetError has no overload that would now be chosen for the text box's concrete type. In that case overload resolution would move to a different method. I need to check BaseCommon's SetError signatures before dropping the casts. If there is only one SetError taking Control and a string, the implicit upcast gives the same call. The ResourceStrings IDs and the message concatenation around chArray2[j] stay as they are.

No other file needs to change, because every renamed identifier is local. For tests, the useful checks are behavioural. GetClosedInsuredApplyInfo should return State 14, encrypted bank fields and the description text. GetHistoryInfo should produce the reject-forever ResultContent prefix when chbReject is checked. Switching ProcessRadio to index 0 and to a non-zero index should still toggle chbReject's visibility the same way. An empty description should still trigger the 47596 error before anything is saved. If pictures are being updated, DoReviewHandleSave should get a non-null picture record carrying the closed apply Id; otherwise it should get null.